The play scene's cost system still tracks level, SP, time and attraction, each with starting and cap values hard-coded where the costs are registered. The game now runs on gold, AP and vitality, which time-of-day, sleep, the farm, the skill tree and dates all spend or earn. Those three should be the costs the manager holds. Anyone listening for a cost change should also learn which cost changed from the notification itself. Today a listener gets only the before and after amounts. That makes it awkward for shared consumers such as the HUD to tell gold from AP or vitality.

Right now `CostManager.Init` builds `_concreteCosts` by constructing `Level`, `SP`, `Time` and `Attraction`. Each gets its `CostID` passed a second time, plus tuning numbers such as `maxCost: 1000` or `calculable: 1.1f` written inline. `RefreshHaveCost`, `GainCost` and `UseCost` each push a `CostAmountModifyData` built only from `PrevHaveAmount` and `HaveAmount` into the per-ID observable. A subscriber attached to several costs cannot tell which one fired. The set of costs itself is out of date: gold, AP and vitality are the resources the rest of the play scene now uses.

I will register `Gold`, `AP` and `Vitality` with parameterless constructors. Each cost should own its own caps and starting amounts rather than have them scattered through the manager. After filling the dictionary, I will loop over it and call `Init(cost.Key)` on each value. That way the ID comes from the dictionary key and is not repeated in a constructor argument, where the two could drift apart. Keeping the old constructor style would still work, but it repeats the key and keeps balance numbers in the manager. The loop only calls into the values and never adds or removes entries, so iterating while it runs is fine. In the three notifying methods, I will set the cost's ID on the struct through an object initializer. That leaves the existing two-argument constructor alone.

The new member on `CostAmountModifyData`, and probably the cost classes' `Init`, belong in companion files. So both `CostAmountModifyData` and `CostManager` become `partial`. The `GPGSupports` using is no longer needed. `ResetSubject` needs a look to confirm it creates subjects for whatever keys are now registered; otherwise the `TryGetValue` guard silently drops notifications. Level, SP, Time and Attraction stay in `CostID`, but they are no longer registered here. Any caller that still asks the manager for them will probably miss in `_concreteCosts`, so I need to check those callers. The HUD's cost enum, which mirrors `CostID` values including Level, SP and Attraction, deserves the same check.

Tests should cover a few things. Gaining and using gold, AP and vitality should each fire a notification with correct previous and new amounts and the matching ID. A failed use should not notify at all. A refresh that reports a change should carry the ID as well. Time, sleep and date flows that spend AP or vitality should leave the amounts the listeners observe.